The launcher code is harder to read than it should be. The App entry point and Zone spell out full System.Windows.Forms and System.Drawing namespaces on every use. In MainForm, OnPaint does the same for the text rendering hint. Zone's rectangle field is called just R, which is easily confused with MainForm's R scaling helper. A JSON loop variable is named it2. This is a readability cleanup only: behaviour must stay exactly the same.

Right now App.Main writes System.Windows.Forms.Application three times, and Zone declares its area as System.Drawing.RectangleF under the one-letter name R. MainForm then has calls like R(hotZone.R) and R(z.R), where one R is the helper that scales art coordinates and the other is the field. In the news parsing, each array element becomes a dictionary called it2, which says nothing about what it holds. Adding using directives for System.Drawing and System.Windows.Forms in the App/Zone file lets those names be short. Renaming the field to Rect removes the clash with the helper. Calling the dictionary entry makes the loop read plainly. In OnPaint I shorten TextRenderingHint the same way, assuming System.Drawing.Text is already imported in MainForm's file; I still need to confirm that, since nothing visible proves it.

Renaming a public field breaks every reference to it. So hotZone.R in OnPaint and z.R in HitZone have to become Rect, and I need to search the project for any other .R use on a Zone, including where zones are built. There is no new behaviour to test. The checks are that the project builds, that hover highlighting and hit testing still line up with the zones, and that the news list still fills in.